The power-up placement code uses a vague local name, `position2`, for the raised point that gets snapped to the ground before the mine is spawned. A reader can't tell what it holds. It should get a descriptive name so the placement logic is easy to follow, with no change in behaviour.

In MinePowerUp.ForceTriggerPowerUp, the code adds 0.1 on the y axis to the incoming position. It passes that point by ref into BasePowerUpObject.FindGroundPos together with an up normal, and later instantiates the mine there. Because the call is by ref, the variable ends up holding the ground position when a hit is found. If nothing is found, it keeps the raised point. The name `position2` says none of this and reads like a copy of `position`. I'll rename it to `groundPos`, which matches how the variable is used both by FindGroundPos and by Object.Instantiate.

This is purely a rename. The 0.1 offset, the up normal, the ref semantics and the warning when no ground is found all stay as they are. OilSpillPowerUp and GlueSpillPowerUp have the same pattern and get the same rename for consistency. The similarly vague `ownerPos2` in MissilePowerUp becomes `ownerWorldPos`. I'm not changing the logic, so no new test is needed. Compiling and checking that spawning still behaves as before is enough.